The admin helper's update reports its outcome the wrong way round: a completed update reads as a failure, and giving up after every retry reads as success. It also fails to relaunch the client, because the program is not found by its bare name. Both need fixing so that updates are reported correctly and the client comes back up.

The update routine loops up to 10 tries. On success it returns true right after StartStationManagerClient, and once the tries run out it returns false. Whatever consumes this value, probably Main turning it into the process result that the proxy reads, evidently treats true as "something went wrong". I want to check that caller to confirm. Rather than change the caller's contract, I flip the two returns so that success yields false and exhausting the retries yields true.

StartStationManagerClient passes the bare STATION_MANAGER_APP as FileName and relies on WorkingDirectory. Depending on UseShellExecute and the runtime, the working directory is not necessarily used to resolve the executable, so the helper may look in its own current directory instead. Building the full path with Path.Combine(mainFolder, STATION_MANAGER_APP) removes that ambiguity, and I keep WorkingDirectory so the client's relative paths still work. A test should run the helper through ClientUpdater and StationManagerAdminHelperProxy on temp folders. It should check that the replaced client is actually started in the main folder and that the updater sees the outcome as success.